On Linux under Mono, exporting or saving a PDF, remito or Excel file writes the file but then fails when it tries to open it for the user. A Win32Exception is thrown, or the form shows an error. Exported files should open in the desktop's default viewer on Unix, as they already do on Windows.

Every place in Utilidades that opens a finished file builds a ProcessStartInfo with UseShellExecute set to True and the file path as FileName, then passes it to Process.Start. On Windows the shell finds the program linked to the file. Mono's shell execute on Unix runs no such program and throws a Win32Exception. Because of this, the tests in this class, UtilidadesTests and RemitoTests wrap each export in a Try/Catch that lets that exception through. ListaTests ignores the error message the form shows. I'll route the three Process.Start calls through one shared helper. On Unix it calls xdg-open with the quoted path. Otherwise it starts the ProcessStartInfo unchanged, so Windows keeps its current behaviour.

Once that works, the catches in Exportado and in the sibling helpers come out. Any real failure should then make the test fail rather than be swallowed. ListaTests should assert that the Excel export shows no messages at all. A test should pin down that each export completes without an exception and writes exactly one matching file.